The EasySetup view can crash with a null reference when it is closed more than once, when it is closed before its item manager is set, or when help is requested after cleanup. It also stays subscribed to the always-view's culture-change event after cleanup. Closing and help requests should be safe at any point in the view's lifetime.

Cleanup unregisters the grid handler and then nulls _objFDTManagerRef, _objAlwaysView and dtgCtrlItemHandler1. A comment elsewhere says Cleanup also disposes _objSvItems and sets it to null. It never detaches objAlwaysView_OnCultureChanged from _objAlwaysView.OnCultureChanged, so the always-view keeps a reference to this object and can call into a torn-down instance. The close routine calls _objSvItems.CloseActivex whenever _blnIsLaunchedfromEasySetup is true. If _objSvItems is already null, because close ran twice or the item manager was never set, that call throws. onHelpRequested uses both _objSvItems and _objAlwaysView, but its own comment says they are set between SetAppletItemManagRef and Cleanup.

I will unsubscribe the culture handler in Cleanup, guarded by a null check, before nulling _objAlwaysView. I will add a null check on _objSvItems to the CloseActivex call. onHelpRequested will return early when either field is null. Guarding at each point of use is simpler than tracking a separate lifecycle flag, and it covers the never-initialized case too.

Tests should cover closing twice, closing before setup, raising help after cleanup, and checking that a culture change after cleanup no longer reaches the view.